When the load wizard finishes with no load points, uniform and magnitude-vs-position loads clear their temporary face selection and the selection primitive from the geometry graph. Elevation loads do not, so they leave a stale selection and a leftover primitive behind. Elevation loads should clean up the same way.

When `filteredLoadPoints.Count` is zero, the handler checks `load_wizard.load_prop.LoadTypeIndex`. Only for `LoadType.UNIFORM` and `LoadType.MAGNITUDE_VS_POSITION` does it clear `selectedFaces` and call `proj.GeomGraph.removeSubTreeFromGraph(_primitive_action)`. An `ELEVATION` load is also applied to faces rather than to discrete points. So having no load points is probably just as normal for it. Yet it skips the cleanup and keeps the faces and the primitive in the graph. The fix is to add `ELEVATION` to that same condition. I'm not adding a separate branch, because the cleanup it needs is identical.

I still need to read the rest of that block and the else path. I want to confirm that everything else the branch does is also right for elevation loads, and that elevation does not depend on the point-based path. A test should run the wizard with an elevation load and zero load points. It should assert that `selectedFaces` ends up empty and that the `_primitive_action` subtree is gone from the graph. It should also check that uniform and magnitude-vs-position loads still clean up as before.